The monthly history chart shows empty or wrong bars because each row sums durations over a zero-length span instead of the whole month. The bar scale also disagrees with the axis labels. Bars should reflect each month's total and line up with their labels.

In the per-month loop, each row's date comes from calDateTime.AddMonths(i). The code then calls TripDatabase.SumDurationOfKind(date, date.AddMonths(0), ...) for both RecordKind.None and RecordKind.Type8. The end equals the start, so the range is empty and probably sums to nothing. That makes count, files and max meaningless. The fix is to pass date.AddMonths(1) so each row covers its own month. The comment above already notes that AddMonths clamps the day, so a 31st start rolls into a shorter month correctly. I'm assuming SumDurationOfKind treats the end as exclusive. That still needs a look, or adjacent months could double-count a boundary day.

Second, step is max / 7, but axisLabels[i] shows max * i / 5. The comment even admits the mismatch, so bars are drawn against a different unit than the labels claim. Making step max / 5 ties the bar unit to the label spacing after RoundToStepBucket. I'm changing the step, not the labels, because the labels are what the user reads. A test should check a month's sum covers the full month and that a bar of value max reaches the top label.